The activities' skill exchange for a card (e.g. Iron Knights) shows the wash count of whichever matching card was checked last. It should show the highest wash count among the player's cards of the needed card. Otherwise a player holding a washed copy plus an unwashed one sees "0" and cannot exchange.

In CollectionCardPrefab, the loop over m_userCardInfo takes every user card whose ActivityId matches m_activityId. It parses WashTime and assigns it to maxCount when `!isWash || maxCount < washTime`. isWash is never set, so the first clause is always true and maxCount ends up as the last card's value, not the maximum. The loop also does not check that the card's CardId matches data[0]["CardId"], so any card in the event can count. I want to set isWash to true on the first assignment so the max comparison takes effect. I also want to gate the assignment on the CardId match. I leave alone the later collection of every event card's UserCardId, since that is a separate concern.

The test should give alice an unwashed Iron Knight after the washed one, so the unwashed card comes last. Then it opens the activity exchange and asserts the label reads "卡牌洗练[7ef068]1[ffffff] / 0次", so that it pins down the max rather than the last value.